Several identifiers in the bottle marking code are misspelled. The "not available" scan message constant and the keyboard-layout switching helper both carry typos. In another bottle window, the text-input handler is named as if it handled key-down events even though it is attached to PreviewTextInput. These names make the code harder to search and read. They should be spelled correctly and describe what they do, with no change in behaviour.

In this window the constant that holds "ТОВАР БУДЕТ ПРОДАН С ПЕРЕДАЧЕЙ GTIN В ЧЕК" is called NotAvaibleScanMarkMessage. It is used in two places. One is the switch on MarkStatus.NotAvailable that sets MarkInfo.Content. The other is the scan response branch that calls DisplayMarkingData. The method that prepares for input calls IikoService.ChangeKayboardLayout("00000409") so that PreviewTextInput gets characters from the US layout. None of this is a logic problem, only spelling. I rename the constant to NotAvailableScanMarkMessage and update both uses.

The layout call is the part that touches other files. The static method in IikoServices is being renamed to ChangeKeyboardLayout, so this call site has to change at the same moment or the build breaks. Another bottle window calls LanroVelHelper.ChangeKayboardLayout, and that helper's method needs the same correction. That window also attaches ScanMark_PreviewKeyDown to PreviewTextInput. I rename the handler to ScanMark_PreviewTextInput and update the +=/-= pairs in the detach-on-Enter path, the repeat path and the finish path. If those pairs don't match, the handler is attached twice. Other callers of the old layout-method names probably exist in files I haven't touched yet, so I'll search the solution for "Kayboard" and "Avaible" rather than rely on the compiler alone.

I choose plain renames over leaving obsolete aliases because these are members with no outside callers that need a transition. No behaviour changes. A build is the main check. A quick manual run should confirm that the GTIN message still shows for NotAvailable, and that typing after Repeat doesn't add each character twice.